The enemy arrow script still reads and decrements the player's health through `controller.MAX_HEALTH`. The other enemy scripts, such as the dog attack and the close-range archer, use `GameController.MAX_HEALTH`. Arrow hits need to work against that same shared health value so they keep costing the player one point each and trigger the hit and death sounds correctly. The script's comments should also stop assuming a particular starting health.

Today the `Ep` arrow's hit branch does several things. It disables its collider, zooms the fire button in, and plays the two hit clips if `controller.MAX_HEALTH > 0` and music is on. After scheduling `playerHitFalse`, it decrements `controller.MAX_HEALTH` and plays `playerDeath` once the value is no longer above zero. `DogAttack` and `EnemyNormal10` change alongside this one and address the counter as `GameController.MAX_HEALTH`, so the arrow script has to point at the same place. Otherwise it either fails to build or works against a value the rest of the game no longer reads. The fix is to qualify every read and write with `GameController`, including the class summary. The logic itself stays as it is: check before the hit, decrement by one, check after. I'm not switching to the dog's assign -1 style, because the arrow is meant to be a one-point hit.

The old comment claimed three hits from 3 reach zero. That depends on an initial value set somewhere else, which I still need to check. I'm rewording it to say only that each hit costs one point and that the hit reaching zero plays the death sound. Health can already be negative, because the archer forces -1 every frame. In that case an arrow skips the hit clips, still decrements, and plays the death clip. A test should cover three cases: health above one loses exactly one point and plays only the hit clips; health of exactly one plays both the hit and death clips; health at or below zero plays only the death clip.